The scene builders create the fireworks and lightning objects as bare, empty GameObjects. That leaves the games' firework bursts, asteroid lightning and hint lightning without any working particle behaviour. These objects should come out of scene setup ready to emit, start switched off, and respond when the game code drives them.

In this scene builder, `asteroidLightningEmitter`, `hintLightningEmitter` and `fireworksGuns` are each filled with a plain `Make(name)`, which probably gives an object with no components. The manager code probably expects these to hold a particle emitter it can toggle, and for lightning one it can aim at `asteroidLightningTarget`. I'll use the shared helpers from the common scene file, `Lightning` and `Fireworks`. Both build on an effect that adds a `ParticleEmitter` with `emit` off and a `ParticleToggle`. `Fireworks` adds quality scaling and `Lightning` adds `ParticleAim`.

I'm calling helpers rather than adding components inline, so the same setup stays consistent across reaction, remembrance, nova, fallacy, echo and the GUI code dialog, which get the same swap. The hint and history-change effects stay as plain prefabs. A test should build the scene and check two things. Each lightning emitter should carry the aim component with `emit` false. The fireworks object should carry the quality component.